When the DGS corredores report is filtered by province, the natural-person and legal-person lists are matched against the agent's postal code. Those lists should be matched against the province code, as the other lists already are. Otherwise the wrong records are kept or dropped, and the per-province figures in the report come out wrong.

In this block, lrs_Naturales and lrs_Juridicas are filtered with Provincias.Contains(X.ProvinciaAgente). lps_Naturales and lps_Juridicas go through the same Provincias list but are tested against X.agentes.direcciones.CodigoPostal. Provincias holds province codes, so comparing it with a full postal code almost never matches. That probably leaves both lps lists empty, or wrongly filled, whenever provinces are selected. The fix is to compare against X.agentes.direcciones.CodigoProvincia in both predicates and leave the EsCIFValido split between natural and legal persons as it is.

I considered deriving the province from the first digits of CodigoPostal. That would copy logic the address already keeps as CodigoProvincia, and it breaks on short or malformed codes. I still need to check that CodigoProvincia has the same format as the entries in Provincias, for example leading zeros. A null agentes or direcciones would throw here, just as it already could. A test should select one province and have agents inside and outside it, then check that only the matching lps records remain and that the CIF split still holds.